Commands serialized by SerializeCommandsInJsonFormat can't be read back by DeserializeCommandsFromJsonFormat. The writer produces a JSON object holding an "Actions" property, but the reader expects a bare array. Saved command lists need to round-trip cleanly so they can be reloaded.

Right now SerializeCommandsInJsonFormat wraps the list in an anonymous object with an Actions property, so the JSON root is an object. DeserializeCommandsFromJsonFormat hands the string to JsonUtilities.DeserializeFromString as a List<IExecutionAction>, which expects an array root. The comment there already admits the shapes don't match. A round trip therefore probably fails or loses the commands.

I could fix either side. One option is to make the reader unwrap an Actions property. The simpler one is to serialize the list directly, so both sides agree on a bare array and no wrapper type is needed. I'll keep GetSerializerSettings as is so type handling for the IExecutionAction implementations doesn't change. Any stored JSON already written in the wrapped form will no longer load, and other callers of the serializer may rely on the object shape, so those still need a look.

A test should serialize a mixed list of actions, deserialize it, and check that the count and concrete types are preserved. It should also cover an empty list.